The handlers that return an employee's working days off and remaining annual leave keep their results in locals named n1 and m1. These names say nothing about the values they hold, which makes the handlers harder to read and maintain. The names should describe the data, and the responses must stay exactly the same.

In the first handler, the value from AppformBLLHelper.GetWorkingDayOff(StaffCode) is stored in a float called n1. That value goes into an anonymous object as WorkingDayOff and is also written straight to the response. The second handler does the same with m1, the first '$'-separated segment of AppformHelper.GetAnnualHour, which becomes RemainAnnualLeave. I'm renaming these to workingDayOff and remainAnnualLeave so each local matches the property it fills. A related pass in another file swaps ssss and us for value and used.

This is a rename only. Types and the Split('$')[0] indexing stay the same, so behaviour cannot change. The serializer output is still thrown away and Response.Write still sends the raw value, not JSON. That is odd, but changing it would alter the wire format, so I'm leaving it for a separate change. No test needs new assertions beyond confirming that both endpoints return identical bodies for the same inputs.